In the first teaching level, the step-3 setup in JiaoxueInit_1 can run again after step 3 has already begun, because of checks queued before the step changed. If the player's state changes later, such as the enemy being hidden, it gets undone. The step-3 setup should happen exactly once, when step 2 finishes.

When guai23 has no children, JiaoxueInit_1 sets step to 3, hides step2, and turns on guai[3], the enemy and the ship's arrow. The guard checks only guai23.childCount. Checks that were queued while step was still 2 go on running after the step changes, and each one finds guai23 empty and repeats the setup. That re-activates whatever the player or the game has switched off since. The fix is to require step == 2 as well as the empty guai23, so only the first check moves the tutorial on. I'd rather do that than try to cancel the queued checks: it is local, and the stale checks become harmless.

The test should step until init.step leaves 2, with a 50-frame cap, instead of running a fixed second. It should confirm step 3 and its objects, then deactivate the enemy, run for a second, and assert the enemy stays inactive.